The update and delete paths for AgentBankingTransactions send malformed SQL fragments to the database helpers. Fixed-width substring offsets cut off too many leading characters, clipping real column or condition text. Each fragment should lose only its actual leading separator, if any.

Both methods build comma-prefixed fragments and then strip a fixed number of leading characters before calling MyCode.Utils.K or MyCode.Utils.M. The offsets are too large. The delete path appends ",EntryID=" plus the value, so the separator is a single comma. Yet UpdateSQL.Substring(5) drops five characters, eating into the first real condition. The update path has the same problem: CompareSQL.Substring(2) assumes a two-character prefix, and UpdateSQL.Substring(5) is probably wrong as well. I will set each offset to the real prefix width, which is 1 for the comma-led strings and 0 for the update-path UpdateSQL. I will keep the existing SysRowVersion equality-to-greater-or-equal replacement unchanged.

On edge cases, an empty CompareSQL already returns null before any slicing. Substring(0) cannot throw. In the delete path, UpdateSQL always has at least the EntryID part, so Substring(1) is safe there. Many other model files use the same pattern with their own prefixes, so each one needs checking against how its string is actually built. Tests should capture the exact fragments passed to K and M and confirm that the first column name or condition reaches them intact.